Connection inspectors and graph actions still downcast scoped model objects, for example `SMObject as SMMetaClass`, or casting a scoped meta property to `SMObject` just to read its `Name`. Now that scoped models expose properly typed objects, callers should use them directly. A failed cast can no longer turn the source or target meta class into a silent null.

Right now the From and To meta class getters in the inspector handle `RelationInstanceConnectionViewModel` and `ScopeConnectionViewModel` differently. The relation case reads `SmartModel.MetaClass`. The scope case takes `ScopedMetaClassViewModel.SmartModel.SMObject` and applies `as SMMetaClass`. That cast exists only because `SMObject` was typed as a base object. If the type didn't match, the getter quietly returned null, the same result as a missing endpoint. The model typing is changing so that the scoped meta class's `SMObject` is probably already an `SMMetaClass`, which makes the `as` redundant. I'll drop it rather than keep a defensive cast. Keeping it would hide future type mismatches, and the compiler now checks the type for me.

The same cleanup applies to the unscope-MetaProperty action. Its `Name` string casts `_scopedMetaProperty` to `SMObject` only to reach `Name`, so I'll read the property directly. Any other place that downcasts these scoped objects still needs a look. A test should confirm that a scope connection's From and To resolve to the expected meta classes. It should also confirm that a missing endpoint still yields null through the `?.` chain.